The prefab options controller refers to the tree object type by an enum member that is not among the values the object-type enum uses, since the tree member is named Arbol. Tree materials (tint, translucency colour, cutoff) should again load into the options panel and save back from it.

The controller has two switches on TipoObjectType. One fills the UI from the object type: it sets TintColor and _TranslucencyColor and shows the cutoff slider inverted. The other writes the UI back to Objectype: it sets MatColor, TranslucencyColor and sets _Cutoff to 1 minus the slider value. Both switches use TipoObjectType.Tree, but the tree member in that enum is Arbol. Many shared enums are gaining members around this work, so I should check TipoObjectType's declaration to confirm Arbol is the member the rest of the code uses.

The fix is to rename the case label in both switches to Arbol. I don't want to add a Tree alias to the enum. That would create a second name for the same concept and could shift any numbering that saved files rely on. The case bodies stay the same, including the inverted cutoff. A test should set Arbol on an object type, open the panel and check that the colours and the inverted cutoff load correctly, then edit the values and confirm they write back. I also need to search the other files for any remaining Tree references.